The scenario has no way to hear what happens in the level. It can't wait for a building to finish its action or for a named obstacle to be cleared. The level needs a way to report these events so scripted scenario steps can react to player progress.

Today ScenarioManager only holds the IsSkipping flag, so the level has nowhere to report an event. Scenario steps like "wait until the cavern finishes" or "wait until this rock is gone" have nothing to check. I want a small trigger type with two kinds. BuildingActionDone carries the Building. ObstacleRemoved carries the obstacle's sprite name, because the scenario names obstacles by sprite and not by instance. Sent triggers go into a static list, oldest first, and the scenario reads from it. I prefer a list to callbacks because a step that starts waiting after the event happened can still find it in the list.

Triggers pile up, so the scenario side probably needs to consume or clear them, which still needs a look. The buildings and obstacle removal also have to call SendTrigger. A test should check that triggers come back in the order they were sent and carry the right building or sprite name.